The ZenroLor control library now publishes its controls under Brironex-prefixed names instead of Swil-prefixed ones. This utilities form, which clears or adjusts pending sales bills for a customer or vendor, still refers to the old group box, button, date picker, label and grid types, the grid's event delegate types, and the old grid type in its grid-layout override. So it no longer compiles against the library. The form should use the library's current names and keep the same layout, controls, event wiring and behaviour, so the project builds again and users see no difference.

Right now the form declares its fields with the old ZenroLor types: SwilGroupBox for gbEntry, SwilButton for btnView, SwilDateTimePicker for dtpDateupto, SwilLabel for lblDateUpto, lblLocation and lblParty, and SwilTrueDbGridNew for dgClearSales. In the setup code it builds each one with the library's positional constructors. It also hooks grid events through delegate types nested inside SwilTrueDbGridNew (MyEventHandlerOnBeforeColEdit, MyEventHandlerOnBeforeColUpdate, MyEventHandlerOnAfterColUpdate, MyEventHandlerSetFooter). Finally it overrides SetGridLayout, which takes a SwilTrueDbGridNew. Every one of these uses the old names, and that is the only reason the form breaks.

The fix is to point each reference at the Brironex equivalent and leave everything else alone. The constructor arguments, positions, sizes, tab indexes, captions and control names stay exactly as they are. The rename is not supposed to move anything on screen. I also want to check that each Brironex type still offers the same constructor overloads. The grid's `(3, 45, 919, 450, "dgClearSales", "", 5, true)` form and the button's `(this.components, 747, 13, 75, 18, 4, true, "Vie&w", "btnView")` form both need to resolve. If an overload had changed shape, this would stop being a pure rename.

I could avoid touching this file at all, either with a using alias or with thin Swil-named subclasses that derive from the Brironex types. I am not doing that. An alias would hide the real type behind a name the library no longer uses. Subclasses would break the override, because SetGridLayout has to match the base form's virtual signature exactly, and the nested delegate types would still have to come from the real grid class. Writing the current names directly is simpler, and it matches what other forms in the project are doing for the same rename.

The override is the part most likely to go wrong. If the base form's SetGridLayout now takes a BrironexTrueDbGridNew and this form still says SwilTrueDbGridNew, the compiler reports that there is no method to override. So the parameter type has to change together with the base class, and I still need to confirm the base class really has the new signature. The other thing to watch is the PartyFlag branch. Both the customer label and the vendor label are created in separate arms, so both arms need updating, or the form would still fail to compile.

The wider rename should not be done as a blind text replacement. At least one other form keeps a SwilDropDown field next to Brironex controls, so probably not every Swil type has a Brironex counterpart yet. Only the types that really exist under the new name should change. The custom combos, cboLocation and cboParty (cboCustomer or cboVendor), live in Dravevo.Custom_Controls and are not renamed in this form. They probably derive from the library's combo box, so they likely need their own update elsewhere, and that needs a look. The HeadClick handler uses C1's ColEventHandler directly and needs no change.

To verify, the project must build cleanly. Then the form should open with PartyFlag set to 'C', showing the Customer caption, and with any other flag, showing Vendor. The group box controls should line up as before. Clicking View should load the grid. Editing a cell should fire the before-edit, before-update and after-update handlers, and the footer should still be filled in through SetFooter. On close, the saved grid layout should still round-trip through SetGridLayout.